The reward row in the rank detail item reads poorly. The code that fills in the diamond, HP and avatar rewards keeps the loaded icons in locals named `texture2`, `texture3`, `resources` and `texture4`. These names say nothing about which reward each icon belongs to. The second avatar's icon name is also declared as null and then assigned on the next line. Anyone changing how these rewards are shown has to trace every variable back to its resource path first. Please make this section readable at a glance, with no change to what players see.

Today the method adds each reward in turn. When `data.diamond` is non-zero it loads "CommonIcon/diamond" and passes it to `setItem` with the amount as a string. HP works the same way with "CommonIcon/enoughhp". If `data.avatarID1` is "0", the rest of the method is skipped. Otherwise it picks the first avatar icon by gender and loads it from "avatarICON/". It loads a second avatar icon only when `data.avatarID2` is not "0", and otherwise leaves that texture null. Finally it calls `setItem` with both avatar textures and both counts. The logic is fine. The trouble is the locals: numbered `texture2`/`texture3`/`texture4` and a generic `resources` give no hint which reward they hold. Where the names came from is unclear, but they cost time whenever someone works here.

I'm giving each local a name taken from its reward: `diamondIcon`, `hpIcon`, `avatarIcon1` and `avatarIcon2`. The `1`/`2` suffixes follow the existing `avatarID1`/`avatarID2` and `avatarNum1`/`avatarNum2` fields, so the pairs line up. I'm also declaring `icon2` on the line where the gender-based ternary assigns it, instead of first setting it to null. That null was never read, so dropping it changes nothing. The extra parentheses around the second avatar's `as Texture2D` cast go too. I considered pulling the repeated load-and-cast into a helper, but that is a structural change beyond the aim here. Plain renames keep the review simple and the risk close to zero. Renaming locals to match their meaning fits the renames happening elsewhere in the same sweep.

Behaviour has to stay identical. Every resource path stays the same, and so do the gender condition (`Gender != 0` picks the M icon) and the early exit on "0". `avatarIcon2` must still start as null so that `setItem`'s optional second texture is null when there is no second avatar. Each `as Texture2D` still yields null if the asset isn't a texture, exactly as before. All the renamed locals live inside this method, so nothing outside it needs updating.

A test should confirm that `setItem` gets the same textures and label strings as before. It should cover diamonds only, HP only, one avatar with `avatarID2` of "0" (second texture null), and two avatars for each gender. It should also confirm that an `avatarID1` of "0" still adds no avatar entry.